The committed-input reader for landing files reports its findings under different names at each call site: a partial tail, damage, the commit count, the commit list and a clean close each go by several names. That makes the reader's guarantees hard to check where segments and unconfirmed archives are validated. Callers that hash a file also need to read it from an already open stream without the reader closing it. I want one clearly named result with documented meanings. Only inputs covered by a commit should reach the visitor, and a torn tail, a broken checksum chain or an undecodable record must be reported distinctly.

Today the path overload of VisitCommitted returns an anonymous tuple of Committed, Ambiguous, Corrupt, Entirely and Identities and hands off to a stream overload. Callers in the segment and unconfirmed-archive code still reach for other names: FinalPartial, Damaged, IncompleteTail, Poisoned, CleanClose, Count and Commits. Each caller reads the same facts under its own vocabulary, so a reviewer has to work out that "Poisoned" and "Damaged" mean the same chain break. I want a single named record carrying the five values, with a summary that says what each one means. Then every caller can be moved onto the same property names.

I'll keep the reading logic in the stream overload and document it there. It reads from position zero and leaves the stream open, because the archive code hashes and visits the same file. The reader keeps a running chain checksum. For each line it parses the envelope, recomputes Checksum over the previous value and the record's raw text, and compares that with the stored checksum. A record with "written" is a commit. Anything else is a data block that Decode inflates. Data blocks collect in a pending list, and only when a commit arrives are they replayed to the visitor. That is the point: uncommitted inputs never leak out. A commit must also state a running total equal to committed plus pending. Otherwise the file is corrupt, even if the checksums chain.

I considered emitting inputs as soon as each block decodes, the way a simple line reader suggests. That would hand callers data that a crash could leave without a commit, and they would have no way to retract it. Buffering the JsonDocuments until the commit costs some memory but keeps the guarantee. The finally block has to dispose anything still pending. The visitor runs outside the try that turns parse errors into corruption, so exceptions a caller throws from its visitor, such as the archive's "Missing unconfirmed identity", still propagate rather than being silently recorded as a corrupt file.

Torn appends need care. Every finished line ends in a newline, so I check the last byte first. If it isn't one, the final line is torn and must be skipped rather than parsed and flagged corrupt. I do this by reading one line ahead and stopping when the next line is null on a torn file. An empty stream is simply not torn. Ambiguous becomes true when the file is torn or blocks remain pending after the last commit. A line the BoundedLineReader refuses surfaces as InvalidDataException, and ReadLineOrNull turns that into corruption.

Decode has to bound its input. The count must be between 1 and 4096, and the inflated block may not exceed 2 + 4096 × 16385 bytes, which covers what the writer can produce. The array length must equal the declared count. Base64, Brotli and JSON failures all fall into the caught exception set, so they mark the read corrupt instead of escaping.

The callers need renaming. The segment code moves to Ambiguous, Corrupt, Committed and Identities. The archive code moves to Entirely, Ambiguous, Corrupt and Identities, and ReadCommitted's entries are probably read through its own Committed member. The other call sites still need a look. Tests should pin down several cases. A torn last line yields Ambiguous without visiting its data, and a block with no following commit does the same. A checksum mismatch, a wrong written total, a count mismatch or an oversized block each yield Corrupt and stop the read. Entirely should reflect the last commit. Identities should list each commit with its chain checksum, and the stream should remain usable after the read.